The main menu can send the player to a performance tester, but no such scene exists, so that option leads nowhere. We need a stress-test scene: the same ground and spawn areas as the battle map, both teams spawning and fighting at once, and a spectator view of it. It also needs on-screen sliders for the AI count per team and the AI cycle time, plus readouts for those values and the frame rate. This lets people tune AI load and see its cost before playing a real match.

Scenes are built in code and registered by name with SceneManager. "RandomSkirmish" is registered with -1 and a builder method, and BuildMap lays out a box named "Ground" on the Terrain layer. It then adds the first three SpawnAreas, each tagged "SpawnArea" with six spawn points, and after that props, boxes, the ambush setup and the rest. The performance tester has to be reachable by name, so I register "PerformanceTester" the same way, with its own builder.

The tester needs exactly the ground and spawn areas but none of the props, boxes or ambush. Copying that code would let the two scenes drift apart, so I move it into a shared Battlefield method that BuildMap calls first and the new builder calls too. The new scene adds a spectator camera tagged "MainCamera", raised up and looking at the origin, because there is no player to carry one. It also adds the AI controller via ControllerScript and the GameManager, plus a canvas for the tester component. The count slider goes from 2 to 200 through the existing Slider helper. The cycle slider needs fractional bounds of 0.05 to 2, so I configure a UI Slider directly. Three texts show count, cycle and FPS.

The tester script, which stores the values in PlayerPrefs, is a separate piece. Tests should confirm the scene loads from the menu under that name, that both teams spawn and dead soldiers are replaced up to the set size, and that the canvas texts show the stored values. They should also check that slider changes are saved, that restore-defaults and the backup work, and that returning to the menu passes through LoadingMenu.